Level music is only checked for rotating between tracks. Nothing verifies that it goes quiet when the player pauses or that the menu music comes back after leaving a level to the Map. Both are player-facing behaviours that could regress unnoticed. Coverage should extend to them.

Today the test starts Versus level 2, waits, checks that the clip is a "LevelMusic" track, then pushes music.time to three seconds before the end and confirms a different LevelMusic clip takes over. It says nothing about pausing or exiting. I want one scenario to walk the whole lifecycle. It starts a Story level 1 and pauses after half a second. It expects the on-screen debug text to show "(muted)" while paused. Then it resumes and runs the existing rotation checks unchanged.

Next it pauses again, presses Exit, waits 4 seconds, and asserts the scene is "Map" and the screen reports "music: MenuMusic" followed by a newline. The newline pins the exact name, so a variant name with a longer suffix would fail. I switch to Story mode probably because exiting from Story leads to the Map; that is worth confirming. The source of the screen text and of the "(muted)" marker still needs a look. The test name grows to cover all three behaviours.